The barcode base class keeps its per-character symbol dictionary in a field called `categoryAvailable`. The name says nothing about what the field holds, which is a map from each character to its bar/space pattern and value. I want the field renamed to something that describes its contents, across the base class and every barcode subclass, so the symbology code is easier to read and maintain. Drawn output must stay identical.

Today the base class declares an internal `Dictionary<char, BarcodeSymbol> categoryAvailable`. The constructor creates it, and the `Symbols` property returns and assigns it. Symbol drawing, `GetSymbolWidth` and the value-to-symbol lookup loop all read it. Each symbology's initialization fills it with entries keyed by character, for example the four letter patterns A–D in this file. The name is unclear, and readers have to work out that it is the symbol table. I'll rename the field itself to `symbolTable` rather than making everything go through the existing `Symbols` property. Subclasses already index the field directly, sometimes through `this.`, and routing them through the property would be a larger behavioural-looking edit for no gain. This is a pure rename.

Because the field is internal, every reference has to change together. That means the base class declaration, constructor, property, draw, width and lookup code, plus every subclass `Initialize` or override that touches it, including the ones that use the fully qualified `Mivoza.Pdf.Pcl.BarcodeSymbol` and the checksum loop. The compiler will flag anything I miss. The existing barcode rendering tests should still pass without edits. It is worth checking that a few symbologies still draw the same widths and resolve the same check characters.